The role-creation controller still names the application singleton with the `App.` prefix, as `App.YKApplication.Instance`. The same cleanup is happening across the UI and model code (barracks, armament, formation, mount views), which now name it as plain `YKApplication.Instance`. This file should follow the same convention so the call sites read the same way everywhere. The file must keep compiling, and loading-screen dispatch and stage loading must behave exactly as before.

In RoleCreateController, the class that finishes setup dispatches `eNameUI.SetLoadingCompleteClose` through `App.YKApplication.Instance.GlobalEvent`. The country-selection and create-role callbacks call `App.YKApplication.Instance.GetManager<StageManager>().CurrentStage.ShowLoading(...)` in three places. The sibling files in this pass (ArmamentModel, BarracksWindowController, FormationManager, MountDataNodeView) are switching to the unqualified `YKApplication.Instance`. Leaving this file on the old qualified form keeps two spellings of the same singleton alive. It may also break the build if the `App` qualifier stops resolving at these call sites, which I should confirm against where `YKApplication` is now declared. I'm only dropping the prefix. The calls, arguments, and lambda bodies stay as they are, so the dispatch order, the `IsShowTeach` branching, and opening `TS_MainPage` are unchanged.

One thing to check: `YKApplication` must resolve unqualified in this file. It probably already does, because the other files make the same edit without my needing to confirm new usings. If it doesn't, I'll need a using directive, or to check whether the type's namespace moved. I'm deliberately not replacing these calls with `Main.Inst.GlobalEvent`, which this file also uses. That could be a different event bus, and merging the two would change which listeners fire. A compile is the main check here. Beyond that, a quick manual run of the role-creation flow should confirm that the loading overlay closes and the stage loading still leads into the tutorial or the main page.